The overtime reset coroutine is hard to follow because its locals have cryptic or misleading names: two timeout deadlines are called cGuard and lGuard, the count from dropping rack tools is called droppedKeys, the count of detached mining rigs is just dropped, and the two save reads are rr and br, with the parsed baseline called bl. Anyone maintaining the reset has to decode what each one holds. Give these locals names that say what they hold, with the reset's behaviour, timeouts, log messages and control flow left exactly as they are.

The reset coroutine does a fixed sequence of steps. It waits up to 45 seconds for any cinematic to finish and stops it otherwise. It drops rack tools, detaches mining rigs and ejects support spikes, then settles for 3 seconds if any of those counts is above zero. It reads the ending save and parses it into WorldSaveData, then reads the baseline save and copies vehicles and pushable scaffolds from it. Finally it waits up to 300 seconds for the load to finish. The logic works. What hurts is the naming of the locals that carry values between these steps.

Some names are plainly wrong. droppedKeys holds the return of RackTools.ServerDropAllRackTools, so it counts tools, not keys. dropped holds the return of StoryMiningRig.ServerDetachAllRigs, which counts detached rigs, and "dropped" reads as if it were the same thing as the first count. cGuard and lGuard are deadlines whose letters only hint at "cinematic" and "load". rr and br are two SaveFile.ReadResult values that look nearly identical, and bl is the parsed baseline. In a coroutine this long, a reader has to scroll back to learn what each one is.

My plan is a purely local rename. cGuard becomes cinematicGuard and lGuard becomes loadGuard. droppedKeys becomes droppedTools and dropped becomes detachedRigs. rr becomes endingRead, br becomes baselineRead, and bl becomes baseline. I also considered pulling each step into its own helper method, since the comments already mark the phases. That would change the coroutine's shape, including where the yields, the yield breaks and the _resetting = false cleanup happen, which is a real risk for an abort path. Renaming alone fixes the readability problem with no behavioural exposure, so I am keeping the change that small.

The edge cases are about getting the rename right. Every use of each name has to change together, and the easy ones to miss are inside interpolated strings. The "couldn't read the ending save" error reads endingRead.error, so only the identifier changes and the message text stays the same. Inside the try block, baseline is declared locally, so I need to check it does not clash with basePath or any other local in the method. The C# compiler will catch any reference I miss, and it will also catch a name collision. All of these are method locals, so nothing outside this method is affected and no other file needs to change.

The literal values must stay identical. That means the 45f cinematic guard, the 300f load guard, the 3f settle delay and the condition that triggers the settle, which still ORs the three counts with > 0. The comparisons against Time.realtimeSinceStartup keep their strict less-than. The order of the three drop, detach and eject calls is also unchanged, because they have side effects on the world.

No new test is really called for, since behaviour does not change. If the reset flow is already covered, that coverage should still pass. The useful things to confirm are that the settle wait happens only when at least one tool, rig or support moved, and that with a missing or unreadable baseline the vehicles and pushable scaffolds keep their ending positions. A clean compile is the main check for a rename like this.